The conjoint utility conversion methods read the wrong utilities whenever a model mixes DUMMY or QUANTITATIVE attributes with others. Each method steps through the utility array its own way. Zero-floor skips the slots of DUMMY and QUANTITATIVE attributes, and the summing pass only steps over SUMMATIVE slots, so every attribute that follows reads its neighbour's values. The range-based scaling also ignores DUMMY attributes, although zero-centering treats them like SUMMATIVE ones. Every method should walk the slots the way zero-centering does and treat DUMMY like SUMMATIVE, so that importances and rescaled utilities come out right for mixed models.

Zero-centering already has the layout I trust. PRICE takes no slot in the utility array, DUMMY takes one slot per level and is centred like SUMMATIVE, and the other non-PRICE codings take a single slot. The comment there even admits that ZeroFloor and the scaling methods walk the slots differently. In ZeroFloor, DUMMY, QUANTITATIVE and PRICE all fall into a branch that does nothing, so nIndex stops moving. In the summing loop, nIndex only advances inside the SUMMATIVE branch. Yet every non-PRICE attribute is still counted in the divisor. So in any model where a DUMMY or QUANTITATIVE attribute comes before others, the later attributes read shifted utilities.

The cause is not the floor or sum arithmetic. It is that each method keeps its own idea of the slot layout. I don't want to factor out a shared slot-offset helper right now. The methods differ in what they do per attribute, and fixing the walks in place keeps the change small and easy to check against zero-centering. I'll drop the part of the ZeroCenter comment about the walks not matching, since after this they do.

In ZeroFloor I keep DUMMY and QUANTITATIVE unfloored, but DUMMY now advances nIndex by model[i].Count. QUANTITATIVE joins CATEGORICAL and CONTINUOUS in advancing one slot, and PRICE stays a no-op. In the summing loop I add the same branches after the SUMMATIVE case: DUMMY skips its Count slots and any other non-PRICE attribute skips one. That way dSum is unchanged, but the index stays in step. The existing rule that every non-PRICE attribute counts in the divisor stays as is.

In the two range-based scaling methods, only SUMMATIVE currently takes the min/max path over its levels. DUMMY has the same per-level layout and is centred like SUMMATIVE. So it should go through the same range computation, and I widen both conditions to include it. I still need to look at the else branches of those two loops to confirm that their handling of the remaining codings matches the zero-centering layout. A single-level DUMMY attribute gives a zero range, which is the same edge case SUMMATIVE attributes already face. Whatever that branch does with it now applies to DUMMY too.

For tests, a test already checks UtilityRescaler.GetImportances and the DIFFS rescale on a small model. I want it to also check that ConjointUtilityRescaler.GetImportances and Rescale with ConjointUtilityScalingMethod.Diffs give the same numbers on that model. That pins the two implementations together. Beyond that, I'd like a mixed model with a DUMMY or QUANTITATIVE attribute placed before a SUMMATIVE one. Against that model, ZeroFloor and the summing path should give the values a hand walk of the zero-centering layout predicts, which would catch any slot drift.